The special segment IDs ("-1", "-2", "-3", "-4", "-5") are written out as bare string literals throughout the service-tech task handling code. They appear in task start, task end, offline sync and travel validation, and their meaning lives only in nearby comments. Nobody can tell from a comparison which segment is meant, and a typo or future change to an ID would quietly break one path. I want each special segment referred to by one shared, meaningful name everywhere these IDs are checked, with behaviour unchanged.

In this end-task code, the segment ID is compared against raw strings in three places. A travel row is saved only when resultCode is not 2 and SegmentID equals "-5". The assumed start/stop action is skipped for "-5". LockSOS is called unless the segment is "-2" or "-3". The same literals recur in the start-task code, the offline sync of clock-in/out, lunch and general segments, and the travel validation. The comments there explain "-5" as travel, "-3" as clock in/out, "-2" as lunch and "-1" as general; "-4" is probably idle. I'll replace every comparison with named values held in one settings class, ServiceSettings (TravelSegmentID, LunchSegmentID, ClockInOutSegmentID, IdleSegmentID, GeneralSegmentID), so the meaning is visible at each check.

I'm choosing one shared definition over local per-class constants because the IDs cross several files, including the sync code. That file will need a using for pribeVik.Settings, and this file probably needs to reach ServiceSettings as well. The values must stay string-typed and keep exactly the same text, since the comparisons are ordinal string equality with no conversion. Nothing else should change: the `!=`/`==` sense and the && / || grouping stay exactly as now. A test should still pin down that travel rows are saved only for the travel segment when resultCode is not 2. It should also check that lunch and clock-in/out never call LockSOS, and that the assumed action is never written for travel.